When a recording starts on the camera while the recordings list is still loading, the loaded list goes wrong. The camera announces the new event during the load, and paging shifts an existing event onto the next page. The result can be duplicate entries, a lost placeholder for the new recording, or a wrong count. The list needs to keep each event exactly once and keep the newly reported recording.

The recording service loads events page by page from GET devices/d1/events, using an offset query. At the same time it takes notifications over the socket. A Complex NT_Dev notification leads to a lookup of the notification, which yields an EventUpdated for a new event id, and that id probably goes into the cache as a placeholder. If that happens between two page requests, the newest event pushes everything down by one. The second page then repeats the last item of the first page, and the merge has to cope with both the overlap and the placeholder that arrived meanwhile. I need the merge to key on event id so an overlapping event is not counted twice. I also need it to keep a placeholder that the pages did not return, rather than overwrite the cache with the page contents alone.

The test should reproduce that exact sequence. The first page returns e0..e9. The second request fires the notification, waits until e20 shows up in the cache, and only then returns e9..e12 with a total of 14. I run ConnectAsync through Task.Run so the page handler can block without deadlocking the test's context. The assertions pin down three things: the service reaches Connected, RecordingCount is 14, and e20 is still a placeholder. A count of 14 means e9 appears only once and e20 is included. The related connection test also covers a failure after the socket opens, where the socket should close and the token should be dropped, so any rework of connect must keep that cleanup in place.